In a multisite center, the terminal report built when no table is passed in gets two rows per terminal. One row holds the terminal id and the next holds the site id in the terminal id column. This misaligns every column filled by position. Each terminal should give exactly one row, with its site beside it.

When the source table is built from m_terminal_data, the code adds one row holding the terminal id. When m_is_center is set, it then calls SourceTable.Rows.Add a second time with the site id. SourceTable has only the MAP_COL_TERMINAL_ID column, so that second call makes a new row with the site id stored as if it were a terminal id. The row count doubles, and columns that are later filled by position land on the wrong rows.

The fix is to add the MAP_COL_SITE_ID column when m_is_center is true. Then I keep the DataRow that Rows.Add returns in _row_data and set its site cell, rather than adding a second row. Non-center behaviour stays unchanged. The same loop in another report has the same bug and gets the same fix. A test should cache two center terminals that share a terminal id but have different sites. It should assert two rows, and that the second row carries site "4" and name "EGM-415". It should also reset the static fields afterwards.